Running part of a saved production plan row from the plan-progress window needs to behave correctly and stay that way. When one of two planned tables is made, the system should book a warehouse movement under the processing causale, in the plan's warehouse, with the plan number as its document. The executed row should keep that movement, and a new planned row should carry the table still to make. Only that remaining row should still commit components. Today nothing pins this behaviour down, and the window loads the plan differently from how the plan is saved.

The plan-progress window, ProductionPlanWindow3, builds a fresh PianoProduzione(Numero) before each action: creating processing orders, sending goods to a subcontractor, running production with or without a quantity, and quality control. Inside the execution code, the part that handles a single row opens the article with Maga(CodArt). After splitting the rows it calls a bare Salva(). A plan saved from the simulation, though, goes through Salva(True, , , , True). That means the object the window executes on is loaded and re-saved in a different mode from the one the plan was created in. I am not fully sure what the extra True selects in each of these classes, and I need to check it in their constructors and in Salva. Probably it is the same mode on all three, and mixing the two modes is what makes a partial execution on a saved plan unreliable.

I will not special-case the execution method. Instead I will pass the same flag in every place the window constructs the plan, in the Maga lookup inside execution, and in the Salva that writes the split rows back. That way load, article lookup and save all agree. Changing only the production path would leave order creation, the subcontractor delivery note and quality control still opening the plan the other way. So all five constructions in the window move together.

The partial case is the one to pin down. Executing 1 of a row planned at 2 has to do three things. It marks that row executed with its quantity reduced to 1 and MM_RIFMOVMAG set to the returned movement number. It inserts a new unexecuted row for the other 1. It recomputes MM_IMPEGNATO so that only the remaining table commits components. With a bill of four legs per table, that leaves 4 legs of C1 under type 'P' for the plan, not 8. The movement header should carry causale "LA" from GBL_CAUSALI_LAVORAZIONE, warehouse MAG01 from GBL_MAGAZ, and TM_NUMDOC equal to the plan number.

The test builds the plan the way the simulation does. It sets up the causale, articles and a one-line bill, then simulates with one order row of 2 and saves. It then reloads the plan with the flag, just as the window will, and calls Esegui_Produzione for progressive 1 with causale "A" and a GEA_Quantita of 1. It asserts a positive movement id, the header fields, the executed row pointing at the movement, exactly one unexecuted row of quantity 1, and the committed sum of 4.

I will leave the movement rows themselves unasserted for now, meaning the table coming in and the four legs going out. Their save goes through LormeTo's movement-row routine, which currently ends in 272. I will say so in a comment so the gap is visible, rather than asserting something that cannot hold yet.